On Mono, this form can't be opened at all. Constructing it throws, because Mono has no OLE DB support and an OleDbConnection is built eagerly when the form is created. This happens even when the form reads .dat files and never touches SQL. The form should open and work with .dat files on Mono. The OLE DB connection should only be needed when the SQL path is used.

The class declares dbConnection with an initializer, new OleDbConnection(), so the connection is created whenever an instance is made. Under Mono the OleDbConnection constructor throws, and instance creation fails before any code path is chosen. The only place I see that uses the connection for counting is inside the !datFilesTrue branch. That branch sets ConnectionString, builds an OleDbCommand, and opens the connection. So I'll drop the initializer and create the connection at the start of that branch. I'll add a comment on the field saying why it starts out null.

The catch is that any other use of dbConnection that assumes it already exists will now hit null. I still need to check the rest of the class for uses outside this branch, and probably initialize or guard them the same way.

The using ETCommon directive looks unused, so I'll remove it. That still needs confirming with a build.

A test should construct the object in .dat-file mode without any OLE DB provider and check that construction succeeds.